Turrets only wrap across 0/360 degrees when one of the two angles is exactly zero. A turret facing 315 that is asked to aim at 45 sees a 270-degree gap and stays put, even though the real turn is 90. Turrets should turn the short way whenever they cross zero, and their weapon spawn points should stay valid for that target.

Right now AnimateTurrets and GetValidWeaponSpawnLocation wrap the angle only in two special cases: a target of exactly 0 with a current above 180, or a current of exactly 0 with a target above 180. In those cases the zero is set to 360. For any other pair that straddles zero, such as 315 and 45, the gap is the raw difference of 270. That fails the MAX_TURRET_ROTATION_ANGLE check, so the turret doesn't move, and the spawn-location filter drops it too. The fix is to make the wrap general. If current minus target is more than 180, add 360 to the target. If target minus current is more than 180, add 360 to the current. This also covers the old exact-zero cases, so they need no special handling.

Both methods carry the same copy of the wrap, so both have to change together. The comment that claims only the exact-zero cases are wrapped has to go. The strict comparison against 180 means a gap of exactly 180 is left as it is. The test puts a child spawn under a turret at 315 and aims at 45. It should check that AnimateTurrets returns true and that exactly one spawn location comes back.